The message window's typewriter display assumes every bracket tag is exactly eight characters ("[xxyyyy]"). A tag of any other length is cut in the wrong place, so partial tag text or skipped characters show on screen. Tags of any length should be skipped whole.

In AdvMesWindow, when the character at m_mesDispLoc is '[', the code advances m_mesDispLoc by the length of the literal "[xxyyyy]". That works only for tags of exactly that shape. A shorter tag makes the cursor overshoot into real text and swallow it. A longer tag leaves part of the tag visible. A tag near the end of m_message could also push m_mesDispLoc past the string's length, and then the Substring call that follows would throw.

I'll search for the closing ']' from the current position with IndexOf and set m_mesDispLoc just past it. This is better than keeping a table of known tag lengths, because the closing bracket already marks where the tag ends. If no ']' exists, I clamp to m_message.Length so Substring stays in range. A test should cover an eight-character tag, which must behave as before, plus shorter and longer tags and an unterminated '['.